In the VerbleibTypUserFriendly enum, "Wechsel der Maßnahme aufgrund Vertragsende" carries short code 23. The "erneute Teilnahme/ Wechsel in andere Maßnahme" entry that follows the code-22 SGB III entry carries 23 too. Neither has a date range, so looking up code 23 finds two members. Each should have its own code so the lookup is unambiguous.

Right now WechselderMassnahmeaufgrundVertragsende has ShortName "23" in its Display attribute. The entry after the SGB III one (code 22) also has "23", and nothing like a validity period tells them apart. Any code that turns a short code into a member probably gets two matches for 23 and picks whichever it finds first, or fails. The doc comments even spell out this collision. Adding date ranges to split them is not an option here, because the two are not successive versions of one code. They are different outcomes, so the right fix is to give Vertragsende its own code, 34. I will leave the "sonstige andere Maßnahmen" entry on 23.

The same enum exists in several namespaces, such as emaw214 and emaw218. Each copy needs the same change, including its comments, so the versions don't drift apart. I also need to check that 34 is not already used by some other member in each enum. A test should show that looking up code 23 returns exactly the "sonstige andere Maßnahmen" member, that code 34 returns WechselderMassnahmeaufgrundVertragsende, and that no ShortName appears twice without a date range.